Several reseller calls in the SDK crash instead of failing cleanly. If the service is unreachable, or its reply deserializes to nothing, GetResellers, CreateProduct, SearchInboundNumbers, GetCatalogue and GetTokenMatrix (both the username/password and API-key forms) throw a null reference exception. Callers expect to get an ApiResult back and check Success. Contact calls already fail gracefully with an unsuccessful result, and reseller calls should behave the same way: return an unsuccessful result with an error message, never an unhandled exception. This matters because integrators wrap these calls expecting the ApiResult contract to hold.

Each of these reseller methods fetches raw JSON from ResellerInterfaceRaw and passes it to JSONSerializerHelper.Deserialize with the flag set to true. It then reads itemResult.Success right away, either directly in the `if (itemResult.Success == true)` check or, in GetResellers, through the comparison that decides between copying data and copying the error and info strings. When the reply is empty or cannot be read, Deserialize can evidently give back null. The next member access then throws a NullReferenceException, and the caller never receives an ApiResult. This hits GetResellers, both CreateProduct overloads, both SearchInboundNumbers overloads, both GetCatalogue overloads and both GetTokenMatrix overloads.

The fix I want is to turn a null deserialization into an ordinary failed result at the point where it happens. I'll coalesce each Deserialize call with a new ApiResult of the matching item type, built with `(false, "An error has occured")`. The existing flow then needs no change. Success is false, so the comparison with true sends it down the failure branch. That branch already builds the outgoing result from itemResult's error and info fields, exactly as it would for a real API error. The deserialization flag stays true in every call, as the comment in GetResellers asks.

I considered other options. A try/catch around each method would also catch unrelated failures and hide them. An explicit if-null block would work, but it adds more code to each of nine methods that are nearly identical. Making Deserialize itself never return null would change behaviour for every other caller of the helper, and that is a much wider change than this bug needs. The inline null-coalescing keeps the fix local and easy to read. It leaves the existing Success == true test as the single place where the decision is made.

There are a few edge cases to think about. The fallback's element type has to match what each method deserializes. That means ResellerItem lists, ProductItem, string lists, CataloguePlanItem lists and TokenMatrix, not the outer model types that the method returns. If the reply parses but Success is null or false, behaviour stays as it is today. The fallback message goes out through whatever field the two-argument ApiResult constructor fills. I should check which of ErrorString or InfoString that is, so the failure branch carries something meaningful to the caller. The class may contain other direct deserializations besides these, and each of them still needs a look so the whole class is covered consistently.

Nothing else in this class has to change shape. The public signatures and return types stay the same, and so does the item-to-model conversion on success. TokenMatrix also keeps its direct pass-through with no conversion.

The test that already checks that contacts and an empty reply fail without throwing should be extended to resellers. It should point the reseller calls at the same failing endpoint used for the fax test. That probably means also setting ReportInterface.RestUrlTemplate if the reseller calls build their URLs from it, though I still need to confirm that. The test should then assert that ResellerInterface.GetResellers("alice", "alice-pass") returns with Success false rather than throwing. That pins down the contract: an unreachable or unreadable reseller reply always comes back as an unsuccessful ApiResult.